This IOController file stops compiling once the attribute-access and property-refresh APIs change their parameter names. Its calls pass arguments by parameter names that no longer match. The old name `deliverOriginValue` was misleading anyway, because the value it carried is an `AttributeAccessCode`, not a flag. The file needs to build again against the updated signatures. Nothing should change at runtime: the node-number lookup and the refresh of the isochronous combo boxes must behave exactly as they do today.

Today `GetNodeNumber` reads "NodeNameUI" through `GetAnyAttribute<string>` with named arguments. One of them, `deliverOriginValue`, receives a `new AttributeAccessCode()`, so the name never described what was passed. The sibling changes probably rename that parameter to `accessCode`, which matches its type. Once that happens, the named argument here no longer binds and the call fails to compile. The fix in this file is to use the new name and keep the same value and the same `string.Empty` default.

The three combo-box refreshes (`IsoTiToValuesModeComboBoxCentral`, `IsoSendclockComboBox`, `IsoSyncModeComboBox`) pass `refreshValueToControl: true` by name. That name probably changes too, or differs between `Refresh` overloads. I could switch to whatever the new name turns out to be. Passing `true` positionally is simpler, though, and it no longer depends on how the parameter is spelled. The risk with a positional bool is overload resolution. I still need to check that `Refresh(PropertyChangedReason, bool)` resolves to the same overload as before and that the bool still means "push the value to the control". Otherwise the combo boxes could silently stop showing the selected value. The `PropertyChangedReason` arguments stay as they are: `NamedValues` for the TI/TO and sync-mode boxes, `All` for the send clock.

Other callers of these APIs across the project probably need the same update, and I should search for any remaining uses of the old named arguments. A test should confirm that `GetNodeNumber` still drops the first character ("a3" gives "3") and returns empty or one-character names unchanged. It should also check that after each refresh the combo boxes hold their sorted named values and display the current value. The TI/TO box should still be disabled when it has one choice or none.